The hardware tests repeat the same UPnP authentication handshake in several places. Each one gets a challenge from the camera, answers it with a code made from a password, and reads back the camera's status. The copies are written slightly differently in the wrong-password test and in the password-change tests. The handshake should exist once, so every test checks a camera's answer to a password the same way.

Right now UPnPAuthenticationRefusesAWrongPasswordAndTakesTheProgramsOwn does the exchange twice in a row. Each time it calls WiUPnPCPGetChallenge and then WiUPnPCPSetClientEnable, and it compares the status to 0x78B for the wrong password and to 0 for the program's own. CameraTakes in the setup-password tests has its own third copy, using fully qualified names. The only part that changes between the copies is how the code is made from the challenge, so I'll pull the exchange out into an internal static helper on HardwareTests. It takes the camera and a Func<string, string>, and a method group like GenerateAuthenticationCodeString fits that directly. It keeps both Assert.True checks on the interop calls and returns the raw status.

Returning the status rather than a bool matters here. The wrong-password case has to see 0x78B specifically, not just "refused", while CameraTakes only needs to compare against 0. The existing test should still check exactly those two values, each against a fresh challenge. In the other file, Shown and ChangePassword drop their ProgramFixture parameter and become instance members, so they use the fixture field p directly. Their callers have to drop the p argument too.